When a navigation item's NavigateUrl has leading whitespace before "~/" (for example " ~/Default.aspx"), it counts as app-relative, yet the untrimmed string is what gets resolved. That resolution can fail or give a wrong URL. Such URLs should resolve exactly as their trimmed form does.

The getter trims NavigateUrl only to test whether it begins with "~/". It then passes the original, untrimmed value to VirtualPathUtility.ToAbsolute. So a value like "  ~/Page.aspx" passes the check, but the string that gets resolved does not start with "~". ToAbsolute probably rejects that or handles it as something other than an app-relative path. The comment even describes this mismatch as if it were intended. I am changing the getter so the trimmed value is what gets resolved, which matches the check, and I am updating the comment to say so.

Any other URL still comes back exactly as NavigateUrl, untrimmed. Null also still comes back as null. I am deliberately not changing either of those, so existing output for absolute or relative URLs stays the same. A test should cover a padded "~/x.aspx" with leading and trailing spaces and confirm it resolves the same as the unpadded form. It should also check that a padded non-app-relative URL comes back unchanged.